The report-form class is called `z3mZ`. That name tells a reader nothing, so the code that walks a template's reports is hard to follow. I want the class to go by a descriptive name across the codebase, with no alias papering over it, and the viewer's behavior should stay exactly the same.

In this dialog, the loop runs from index 1 up to the size of `DocTemp.GetTemplate().X5Zq()`. It casts each entry to `z3mZ` and compares its report size, orientation and margin against the first report. The type name is unclear. Elsewhere a `using OZReportForm = z3mZ;` alias already shows what the type means, and several other files alias it under their own names. I will rename the partial class itself to `OZReportForm` in every file that declares part of it. I prefer that to adding yet another alias, because it gives one real name everywhere.

After that, every `z3mZ` cast, declaration and `is` test has to follow. That means this loop, the margin and orientation code in the document class, `CheckFixedFrame` in the view, and static calls such as `_AddGroupingInfo`. The old `OZReportForm = z3mZ` alias has to go, or it would clash with the new class name. Aliases like `OZReport` and `OZCReport` should point at the new name.

This is a pure rename, so behavior does not change. The checks are a clean build and a search showing no remaining `z3mZ` references. A test should confirm that a template with reports of different sizes still goes through the same comparisons.